The info panels in TelmeNix.Controls.InfoControls do not fit the form layer, and the measurement panel's Equipment property returns a placeholder item type instead of the program's real equipment objects. Measurement panels should show the program's equipment list, report the selected equipment, and support approving changed measurements.

Right now the Equipment getter on the measurement control casts cb_equip.SelectedItem to doubleValueItem. That type only makes sense if the combo holds those items. The new overload constructor fills cb_equip with Equipment objects from the equipList it is given, and it preselects the entry whose EquipmentFullString matches equip. That puts the getter's cast out of step with the combo's contents, so the property type and the cast both become Equipment. The existing comment no longer holds: casting a null SelectedItem to the reference type Equipment returns null instead of throwing, and I will not add a null guard. Callers that read .Equipment and expect doubleValueItem members probably need a look.

The namespace also moves to TelmeNix.Forms.InfoControls. The partial files for MeasurementUserControl and UnanalyzeStructureUserControl, PendingApprovalPanel, and the helper classes all declare that namespace, so this file has to match for the partials to merge. A test should select an Equipment item and assert that the property returns that same instance.